Two problems in the limit-test driver. Reading limit check points ignores the trace the caller names, so the query is sent without it and may answer for the wrong trace. Adding several ripple limit ranges in one call registers only one ripple segment, so segment numbering drifts from what the instrument holds. Both should follow what is actually sent, including in simulation.

The check-points read takes a traceName but calls Core.GetAttributeIEnumerable<double>(this, attrId) without it, so the query goes out bare. I'll pass the name as an extra argument wrapped in single quotes, so the instrument receives something like "CALC:LIM:POIN:UPP? 'Trc2'". The simulated path still returns two zeros and is untouched. A test should set an answer of "-40,-30", check that the parsed doubles come back, and check that the quoted trace name appears in the sent query.

AddRippleLimitLineRangesSegment creates exactly one group, numbered Segment.Count + 1, before the simulation return, yet the body sends minLength ranges, where minLength is the shortest of the four arrays. The registry therefore falls behind whenever more than one range goes out. I'll compute minLength first and create one "RippleSegment{n}" group per range, numbered on from the current count, still before the Core.Simulating return so simulated runs keep the same bookkeeping. An edge case: if any array is empty, minLength is zero and no group is created, where today one phantom group appears; that seems right since nothing is sent. Extra elements in longer arrays stay ignored. A test for the ripple side would check the segment count grows by the number of ranges sent.